The update-check tests cover two failure paths, an unreachable feed server and a feed whose payload is altered after signing, as two separate tests. The tampering test also spells out `System.Text.Json.JsonDocument` in full while the rest of the file relies on using directives. I want both failure paths in one clearly named test and the JSON type referenced consistently, so the suite is easier to read and maintain.

Today `CheckFailsWhenTheFeedServerIsDown` calls `CheckAsync("en")` against `UpdateFeedStandIn.DownUrl` and asserts `UpdateCheckOutcome.Failed` and a null `Feed`. `TamperedFeedIsRefused` fetches a good signed feed from `_feed.FeedUrl`, pulls out the base64 `payload` with a fully qualified `System.Text.Json.JsonDocument`, changes "1.1.0" to "9.9.0", re-encodes it and swaps it into the signed text. Both tests assert the same outcome, a failed check, so I merge them into `CheckFailsWhenTheServerIsDownOrTheFeedIsTampered`. I rename the first result to `down` so it does not collide with the later feed variables. A short comment marks where the tampered case starts.

I add `using System.Text.Json;` at the top and shorten the call to `JsonDocument.Parse`. The tampering steps stay as they are: the same replacement, the same base64 round trip and the same `signed.Replace`. The assertions after that point probably stay as they were and still expect the altered feed to be refused. The test must still check three things: the unreachable server gives `Failed` with no `Feed`, the untouched feed parses, and the altered payload is rejected. Nothing outside this test file needs to change.